The state snapshot the host takes of what the player sees records whether each object is shown, plus its text, slider value and whether a button is usable. It misses where objects are and whether sounds play, so checks cannot catch movement or audio going wrong. Capture both.

State() walks Engine.objects and builds a dictionary of player-visible facts. Each object gets its own "shown"/"hidden" entry, then extra keys formed from the object's name plus a suffix: " text" for a Text, " value" for a Slider, written with the invariant culture, and " usable" for a Button. Anything that moves an object or starts or stops a sound leaves that dictionary unchanged, so a comparison built on it cannot see those effects. I'm following the same pattern. Every object gets a " position" entry from transform.position.ToString(), since every GameObject has a transform. Objects with an AudioSource also get a " playing" entry from isPlaying.

Position is a Vector3. Its default ToString probably rounds, and it may depend on culture. That is coarse, but it keeps the snapshot stable against tiny float noise. I still need to check whether the expected states used elsewhere depend on that format. Any stored expected snapshots will probably need to take on the new keys. A test should move an object and start a sound, then confirm that both entries change while the existing entries stay put.